The main menu's options panel and the in-game options panel each build the same four sliders (BGM, SFX, vibrate, joystick size) by hand. The two copies can drift apart. Both panels should get an identical slider set from one shared definition, with each slider still wired to its menu handler.

Today the options-panel builder calls Slider four times against menu.PanelOptions: SliderBGM, SliderSFX and SliderVIBRATE with 1, and SliderSIZE with 3. Each call is wired to BGMONOFF, SFXONOFF, VIBRATEONOFF and ChangeJoystickSize. The in-game panel builder repeats the same four calls against menu.panelgameoptions. Adding or retuning one slider means editing both places, and nothing keeps them in step. I'm moving the four calls into a static helper next to Slider. It takes the parent panel and the four handlers, and each call site becomes one line. Names, numbers and order stay exactly as they are, so both panels keep their current hierarchy.

I pass the handlers in rather than pulling them off the menu inside the helper. The two menus are probably different types, so handlers keep the helper free of either one. The buttons after the sliders differ between the panels and stay at the call sites. A test should check that both panels still get the four sliders under the same names with the same values, and that each slider calls its own handler.